The test scene does not yet support the game-over result screen's leaderboard behaviour. The "Script" object lacks the rank and high-score components that the GameOver graph switches on by type name, and there are no other players on the leaderboard to rank against. The congratulations sheet is also hidden at load, which gets in the way of the Win sequence. Tests of the Win, Restart and Quit paths need a scene that matches the running game.

Today the scene loader creates "Script" through the Object helper with only Social attached. The GameOver graph looks up two more components on it by type name and enables them: one that submits the saved BestScore to the leaderboard, and one that saves the player's leaderboard place as the Rank preference. Without those components the graph's nodes have nothing to switch. The loader also lists "CongratPaper" in StartHidden. The Win path is expected to play Small_Sheet_Arrival on it, and probably nothing in that path shows it by name, so hiding it after the first frame would break the sequence. I am taking it off that list.

The Object helper adds components to an active object, and that would run OnEnable right away. Both new components do their work in OnEnable, so they would submit a score and write Rank during load. To avoid that, I build "Script" by hand: I deactivate it, add Social and the two components, disable the two, and then reactivate it. They then stay off until the graph turns them on. I also seed the leaderboard with player2, player3 and player4 at 120, 60 and 30, so that the rank depends on the player's best score. Tests should check that neither component fires during load. They should also cover the Win signal sequence (CongratPaper plays, Score clears then reads 0, then Restart and EraseScore are sent), Restart, Quit, and the achievement thresholds.